Paying real money on a pet's details screen does nothing visible. When the store reports a pet level-up or a "buy all remaining levels" purchase as succeeded, failed or cancelled, the pet never changes level and the screen is never told the outcome. Money-bought pet upgrades should finish like level purchases do, and failures or cancellations should be reported back.

Today the cancelled, failed and succeeded store callbacks each look for a level product that matches the returned productID. If one matches, they call FinishLevelBuyProduct with the right success flag and message ("Purchase Cancelled", "Purchase Failed", or empty). If none matches, they do nothing. A pet's paid ids are not level products. They live on the pet's own PetLevelInfo and PetLevelFullInfo entries, so a pet payment always falls through silently. I'll add an else branch to all three callbacks and send the id to one shared helper, so the same messages are passed along.

The helper needs to know which pet is being paid for. I'll take _buyingProduct as a KItemPet and return quietly if it is not a pet, so unrelated ids are still ignored. The id answering is either the next pet level, found with currentPetLevel + 1, or the full-levels entry for currentItemLevel. Either lookup may return null, so both need a null check before comparing ids. A match hands off to FinishPetLevelBuyProduct or FinishPetFullLevelBuyProduct. A test should open the details screen, call Upgrade while billing pays, and check that currentPetLevel goes up by one and coins are unchanged. It should also check that a coin-priced BuyFull still works afterwards.